On a machine set to a comma-decimal culture such as German, section files are misread. The files store numbers with dot decimals, and the computed areas and lengths come out wrong or fail. Results should be the same whatever the user's regional settings are.

Each segment node's inner text is split on spaces into four coordinates, x1, y1, x2 and y2, and each one goes through double.Parse with no format provider. The existing comment admits that this uses the current culture. The file writes dot decimals, so under de-DE "70.5" is not read as 70.5: the dot is probably taken as a group separator, or the parse throws. Either way the limits and areas built from those endpoints are wrong. The fix is to read the file's fixed format with CultureInfo.InvariantCulture on each parse and to update the comment to match. I don't want to switch the thread culture while loading, because display formatting should still follow the user's culture.

Other parse sites in the project probably need the same check. A test should set CurrentCulture to de-DE on the UI thread and expect the same area values as before, now shown with commas ("70,00 millimeters²", "78,41 millimeters²", "N/A"). It should restore the old culture in a finally block.